Several screens that work with selected inventory entries (the card info powerup, the card selection list and card sell) need to know whether an entry is a stack card and whether it is tied to its own uid. Today they guess from raw fields like `uniqID != 0`. Each entry should report this directly.

Today the selected entry in `CardInventorySettings` only reports which kind of serial id it carries, through `isCard`, `isSphere` and `isBuddy`. Callers work out the rest themselves. Card sell removes by uid whenever `uniqID != 0`. The selection check marks an id as selected if any entry's `cardSerialID` matches it. The powerup code tests `isSphere` and `isBuddy` directly. The plan is for those callers to ask the entry itself through named accessors. I am adding three flags. The limit flag and the synthesis limit flag map to sphere and buddy. The sakura flag maps to card. A powerup base takes no sphere or buddy, and a card entry is the card itself.

For stacks I ask `CardMgr.instance.isStackCard(cardSerialID)`, and only for card serial ids. Copies of a stack card share one id and have no uid of their own. A uid-fixed card is therefore any card entry that is not a stack. This also changes behaviour in two places. In sell, an entry with a nonzero uid that is not a non-stack card is no longer removed by uid. In selection, only stack entries match the shared id. Tests should cover three things: selling a mix of stack and single cards, the selection highlight for stack copies, and clearing the material list when a sphere or buddy entry is present.